In the archive service layer, the local that holds the Oracle transaction is named `dt`. The same code also uses `dt` style names for data tables (for example `dtTemp`), so readers easily take the transaction for a DataTable. Rename the transaction variable to something that plainly reads as a transaction, consistently across the service files, with no change in behaviour.

Each service method opens a connection with `OracleConnect.Connect()`, calls `conn.BeginTransaction()`, and passes the result to `CreateDBTransaction`. It commits on success and rolls back in the catch block. In this method the transaction is called `dt`, and the follow-up save takes a `dtTemp` argument that is probably a data table. That makes `dt.Commit()` easy to misread. I am renaming the local to `trans`, a short name that clearly means a transaction, and updating every use in the same scope. I am keeping the rename mechanical rather than also restructuring the error handling. This method returns 0 or -1 and sets `errorMsg`, while others rethrow with `throw ex`, and that difference should stay exactly as it is.

The same pattern appears in the other service files, so I am renaming `dt` to `trans` there too, to keep them consistent. I am only touching transaction locals and leaving real table variables alone. Nothing observable changes, so existing tests of commit and rollback paths, including the -1 return with `errorMsg` set, should still pass as they are.